Several test files each carry their own copy of the same timer loop that finds open modal dialogs during a test and answers them. Only the per-dialog answer differs between them. I want one shared way to do this, so the tests stop drifting apart and each keeps only its own answer.

Today the file-dialog Answer here builds its own WinForms Timer with a 200 ms interval. On each tick it takes a snapshot of the modal forms in Application.OpenForms and looks for the file-name box: a plain ComboBox with the DropDown style. If no file name was passed, or the form has no such box, it closes the form. Otherwise it types the name in and clicks the "Open" button. Another test's Answer and the print-preview test use the same loop with different intervals and bodies.

I'll move the loop into the shared helper class as Answer(myJob, myAnswer). It runs myJob, hands each modal form to a callback and collects the captions. Here I pass only the per-form logic, so continue becomes return and the returned captions are ignored. The shared timer ticks every 100 ms, twice as often as before. The preview test raises its tick limit from 100 to 200 for that reason. This answer only acts when a dialog is actually open, so faster polling should be harmless. The ToArray snapshot stays inside the helper because closing a form changes OpenForms while it is being enumerated. Tests should confirm that a named file still opens through the dialog, and that a null name or a message box just gets closed.